Several native entry points that accept text, such as creating a KML network link from a URI and setting its URI, are declared to take a raw byte pointer. Every caller therefore has to encode and pin the string itself, and the wrappers across the library are inconsistent about how they do it. Callers should be able to hand these functions an ordinary .NET string and have it reach the native side as UTF-8, the same way in every wrapper.

Right now `CoreRT_KMLNetworkLink_createWithURI` and `CoreRT_KMLNetworkLink_setURI` declare their text argument as `System.Byte*`. The managed side has to produce that pointer by converting and pinning the string before each call. The same pattern appears in the stream service filter's where clause, popup media caption and title, the simple renderer's description and label, the order-by field name, the suggest parameters' country code, and the vector tiled layer's API key and URI. I want all of them to take a `string` parameter carrying a `MarshalAs(UnmanagedType.LPUTF8Str)` attribute. The runtime marshaller then does the UTF-8 conversion, null termination and lifetime handling, and every wrapper behaves the same way. I'm keeping these as `DllImport` declarations rather than moving them to `LibraryImport`. At least one of them is already annotated as unable to make that move, and I'm only changing the parameter marshalling, not the import style. The other arguments stay as they are, including the error-handle pointer.

Changing these signatures breaks the callers, which currently pass a `byte*`. Every call site for these entry points needs a look. Where a setter calls `Interop.PassStringToCore`, I'll declare the local as `var` instead of `CoreInteropString`, so it stays correct however the argument is passed from now on. A null string is the edge case to check: the marshaller passes a null pointer, and the native side has to accept that where it did before.

While I'm in the KML wrapper, the lookup that reuses an existing managed wrapper will go through `CoreKMLNode.FromReferenceTable` instead of `CoreWrapperBase.FromReferenceTable`. This probably resolves to the same inherited static, so behaviour should not change. Tests should cover round-tripping non-ASCII text through a URI or caption setter and back, null values, and creating a network link from a URI.